An event posted with AudioEventFlags.PlayManually should stay alive and silent until Play is called on its handle, including when a sample or clip is overridden. Today the only coverage assumes the event is played in the same frame it is posted, so a manual event left waiting a few frames is untested and may not behave. Separately, seeking past the end of a sound should wrap a looping sound and stop a one-shot on its last sample instead of misbehaving. Both matter for scripted playback timing.

Initialize on the event instance sets m_CurrentState to State.Loading. That state is probably what lets the per-frame update load the sample and start it on its own. A PlayManually instance therefore never sits idle waiting for Play. It either starts by itself or is handled as a sound that is already under way, and the existing test hides this because it calls Play in the same frame as PostEvent. My fix is to start a new instance in State.Stopped, so it stays silent until Play sets its state. I prefer that to adding a PlayManually special case inside the update loop, because the default state then says what a fresh instance is. The catch is that events posted without the flag still have to start. I need to check that the normal PostEvent path calls Play, or otherwise moves the state forward, and that a Stopped instance that was never played is not cleaned up as finished.

For seeking, SeekPlaybackPosition should turn seconds into samples and keep the result inside the clip. The tone has 4000 samples at 8 kHz, so 1.3 s is sample 10400. A looping event should wrap that to 2400, and a one-shot should clamp to 3999, the last valid index. I need to confirm how the current conversion treats an out-of-range value.

The manual-play test should post three manual handles: one overriding the sample by ID, one by clip, and one plain. After five frames, byID and plain must both exist and neither may be playing, and the AudioSource of byID must also be silent. After Play and two frames, each source has the right clip and is playing. A new seek test pins down the wrap and clamp numbers using event://music and event://tone.